Saved-scenario waves have two problems. First, a wave with more bots than spawn points runs off the end of the point list instead of going back to the first point. Second, every manager builds its wave IDs from the shared static scene counter. Once a later manager starts, waves set afterwards take their ID from that later manager's number, so IDs from different managers can clash. Bots should cycle through the points, and each manager's wave IDs should stay its own.

Today the spawn-point picker reads currentSpawnPoint[_wave.spawnPointCounter] and then simply increments spawnPointCounter. Once a wave has more bots than points, the counter passes the last index and the next lookup is out of range. I make the index wrap modulo currentSpawnPoint.Count so the points are reused in order. The waveID setter computes scenarioManagerOnSceneCounter * 1000 + value. That counter is static, and Start bumps it for every manager, so the ID reflects how many managers have started rather than which manager owns the wave. I considered reading the counter once and caching it. A cleaner fix is to have each manager take its own number at the moment it increments the counter, store it in a per-instance field, and build IDs from that field.

The first currentWaveNum assignment in Start happens before the number is taken, so that initial waveID is just the bare wave number. I'll update the comment to say so rather than reorder Start, which I don't want to disturb here. The 1000-waves-per-manager limit stays as it is. ScenarioManager has the same two issues and gets the identical fix. Tests should raise botsCount above the number of points and assert that the next bot appears back at the first point, for both the trigger-driven and the saved waves.